In the gutter cross-section drawings, the gutter and road lines that rise past the water edge to curb-top height end at the wrong horizontal position whenever the horizontal and vertical drawing scales differ. They should end at the correct horizontally scaled distance for every inlet type.

Right now the far end of the gutter line, and of the road line when the spread exceeds the gutter width, is placed at -m_LeftLine.y1 / slope added to m_TopLine.x2. That takes m_LeftLine.y1, which is already a drawing coordinate and probably carries the vertical scale, divides it by the slope, and adds the result to an x position that carries the horizontal scale. So the extra run is in the wrong units and is never multiplied by aScaleHorizontal. One sibling drawing even describes this run as "in unscaled units". It only looks right when the two scales happen to match.

I'll compute the run from the model values instead: the curb-top rise of 0.1 * m_Depth, divided by m_GutterSlope or m_RoadSlope, times aScaleHorizontal, then add m_TopLine.x2. This is better than fixing up m_LeftLine.y1, because it doesn't depend on how the vertical scale went into that coordinate. y2 stays at m_LeftLine.y1. The same expression appears in every inlet drawing class (curb, grate, slot and combination inlets, on grade and in sag), so all of them need the same edit, and the comment that says "unscaled units" needs updating. A test should use different horizontal and vertical scales and check that x2 equals m_TopLine.x2 plus 0.1 * depth / slope * horizontal scale.